The map view has three glitches. When the view is rotated by 180 degrees, the grid labels should still appear on the left edge. With aspect correction on, a zoom box dragged right and up is flipped below the start point instead of staying above it. Pressing Tab with no mobiles loaded should not fail. These three cases need fixing and regression tests.

The label side is chosen by testing whether the absolute x-basis angle is at least pi/2. At 180 degrees that test is true, so the labels swap to the side the grid lines no longer cross. What matters is whether the axis is closer to upright than to level, so I'll swap only when the angle is within pi/4 of pi/2. In the aspect-corrected drag, the larger distance is copied onto the other axis along with its own sign. A drag of (+40, −10) therefore becomes (+40, +40). Each axis should keep the direction the user actually dragged and take only the magnitude. The Tab handler takes a modulus by mobile.Count without first checking that the list is non-empty. An empty list probably throws, so it needs a Count > 0 guard.

For the tests, at 180 degrees I'll grab a snapshot and count dark label pixels near the left edge, mid-height. I'll drag from (100,160) to (160,100) and check the zoom centre matches World(130,130) on both axes. I'll clear the mobiles, press Tab, and expect no exception.